The cut-off notification scheduling compares CutOffUtil.state against the bare numbers 0, 1 and 2, so a reader can't tell which cut-off phase each branch handles. The checks should use CutOffUtil's named phase values for before, during and last day, with no change in behaviour.

In the notification setup, once Profile.notificationEnable is on, the code branches on CutOffUtil.state. At 0 it schedules pushToAlarm with the days left until CutOffUtil.startDate plus one. At 1 it passes 1, and at 2 it passes 0. The meaning of those integers lives only in CutOffUtil, so this branch silently depends on that numbering. If the numbering is ever reordered, the alarms go wrong with no compiler help. I'll switch the comparisons to CutOffUtil.BEFORE, DURING and LASTDAY, which this file relies on already existing.

I'm keeping the if/else chain and not changing it to a switch or an enum. That keeps the edit minimal and leaves the state's type alone. I still need to confirm that BEFORE, DURING and LASTDAY hold 0, 1 and 2 in that order. Any other value still falls through with no alarm, as before. A test should check that each phase still sends the same day argument as now.